Protocol numbers for first-note entries should run separately for each accounting register within a year. Today the next protocol for a register is worked out from the highest protocol across all registers, so numbering in one register jumps whenever another register is used.

Right now the query takes the headers in tabPrimaNota_Intestazione for the year of dataDocumento. It joins them to tabCausaliContabili, filtered to idRegistroContabile == registroContabile, but the join ends in DefaultIfEmpty(). That makes it a left join, so every header of the year survives whatever its causale's register is. As a result, Max() over Protocollo is a year-wide maximum. The comment above the query even says so. The fix is to drop DefaultIfEmpty() so the group join works as an inner join, leaving only headers whose causale belongs to the requested register. I would rather make that one small change than rewrite the query as a plain join, because the rest of the query stays as it is.

Edge cases: a header with no causale, or with a causale that has no register, now drops out of the maximum for every register. With no matching headers, Max() gives null and the ?? 0 fallback still gives 0. The comments need updating to match. I also need to look at how maxProtocollo is compared with tabProgressivi below, since the stored progressivo may already hold year-wide values. A test should post entries in two registers in the same year and check that each register numbers on its own, starting from 1.